The KSeF window has tabs for "Eksport faktur do KSeF" and "Sesje KSeF", but both are empty placeholders. Users cannot see which sales invoices are waiting to be sent, and cannot see the KSeF sessions. Both tabs should show working screens so invoices can be exported to KSeF and the sessions followed.

Today the form's constructor calls AddScreen for each tab. The import history and KSeF-invoices entries, and both export entries, pass null as the control, so the two export tabs only show their captions. The export side now has its pieces elsewhere in the project. There is an ExportKSeFInvoicesCtrl, which KSeFInvoicesToExportForm also uses in its select mode. There is a session status form and a DAO method for storing the session status. What is missing is putting the screens into the tabs.

I create a fresh ExportKSeFInvoicesCtrl and a new ExportKSeFSessionsCtrl in the two AddScreen calls. I leave the import tabs as they are. The tab control here probably uses the invoices control in its default context rather than the select-to-export one, but I still need to check what its default Context and SelectMode are. I also need to check whether AddScreen or the form's closing path calls Close on these controls, the way the picker form does. A test should open the form and confirm both tabs hold controls of the right type.